The hall tests file, and the other test files beside it, carry tracking labels in their header comments and region names: "(issue 4)", "A1 heart taps", "B1 choosing a girlfriend", "(C4)", "(A5, B6)" and the like. These codes point to a planning scheme that a reader of the tests cannot resolve, so they add noise without meaning. The labels should go, leaving plain descriptive names for regions and headers. Nothing else about the tests should change. The goal is tests that read on their own terms and don't go stale when the outside numbering shifts.

In HallTests the header comment opens with "The hall (issue 4):". Every #region name is prefixed with a code: "A1 heart taps", "A2 automatic heart", "A3 likability", "A4 level-up by tasks", "A6 top-left panel", "A7 hall videos", "A8 feature unlocks", "A9 guides" and "B1 choosing a girlfriend". One inline comment also ends with "(A5)", on the line in TheFreeAutoHeartAddsHeartAtItsLevelsInterval that sets _hall.startLoveMask inactive. It explains that a romance waiting to start pauses the auto heart. The codes are references to some outside grouping that the code doesn't define. A reader sees gaps like the missing A5 region and can't tell whether something is absent or just lives in another file.

I could keep the codes and explain them in a legend. That would tie the test files to a numbering that has to be maintained in two places. The descriptive text after each code already says everything a reader needs, so I'll strip the prefixes and keep the words. For the inline comment, I'll drop only the parenthetical. The explanation of why startLoveMask is turned off is useful and stays. The header keeps its description and loses only "(issue 4)".

The same cleanup belongs in the sibling test headers: the secretaries and stock market file ("(C4)", "(C5)"), the girlfriend pages ("(issue 5)"), make money ("(issue 7)"), and the romance/chat/welfare file ("(A5, B6)", "(B7, B8)", "(C13)"). Those headers also just lose the codes and keep their prose. I should still search the remaining test files and any region names in them for stray codes, so the convention ends up consistent.

Only comments and region names change, so no test's behaviour moves. The #region/#endregion pairs stay balanced, and since a region label is free text, renaming it can't break the build. No new test is needed. The existing tests should compile and pass unchanged, and that is the check that matters.